A container serialized with JSON.NET cannot be read back by the generic DTO converter. Writing a transaction action or prop logic container and then deserializing it with its converter fails instead of rebuilding the container with the right payload class. Reading must accept exactly the JSON that writing produces, including a prop logic container nested inside a transaction payload. This round trip is how these messages travel, so they must survive it intact.

Today ReadJson loads the object, reads the tag from a "type" property, looks that tag up in _types, and deserializes the "dto" property as the mapped class with only PropLogicConverter applied. But AbstractGenericDtoContainer is written with the names "tp" and "do". So on JSON the serializer itself produced, jObject["type"] is null and calling ToObject on it throws before the payload is ever reached. The reader and the writer simply disagree on the property names.

I could rename the container's serialized names back to "type" and "dto". That would change the wire format, though, and anything else that already reads or writes "tp"/"do" would still need checking. It is simpler to have the converter read the names the container is really written with. I'll switch both lookups and update the class and method comments so they name "tp" and "do". The existing edge cases stay as they are: an object with no "tp" still fails at the tag read, an unmapped tag still throws KeyNotFoundException, and only the prop logic converter reaches the payload, so other kinds of tagged containers nested inside it still get no converter. I should probably also search for other readers that index "type" or "dto" by hand. A test should serialize a TransactionActionContainer holding a TransactionPropObjectArgument whose PropObject carries a Grave PropLogicDto. It should read that back with TrasactionActionConverter and assert that the payload type, the Id, and the nested GravePropDto all survive.